The billing tests call the category that has no doors "Bike", both in the static field and in the sample category key. The real name comes from StringTable.FirstCategoryWithoutDoors(), and nothing guarantees it is a bike. A reader could think the tests depend on bikes in particular, when what matters is the lack of doors and windows. Rename the field, the sample data key and the affected test method so they describe the property being tested rather than a specific vehicle. Test behaviour and assertions should stay exactly the same.

Right now BillingTests holds a static field named Bike, set from StringTable.FirstCategoryWithoutDoors(). It feeds the fake Database given to StandIn: it is the Name of the second Category entry, whose key is the literal "bike", and it is a key in SubCategory, priced with a step of 10 against 100 for "Car". Several tests pick it in vehicleComboBox or check the combo box order "Car" then this value. One test method is named PickingACategoryEnablesTheListsAndBikesResetAndLockDoorsAndWindows.

The trouble is the name, not the behaviour. The value is whatever StringTable reports as the first category without doors. The method name spells that out, so calling it "Bike" puts in an assumption the code never makes. The tests care that picking this category disables and resets doorsComboBox and windowsComboBox and drops door and window charges from the total. A name that says "without doors" shows that straight away, and it stays correct if the string table changes.

I'll rename the field to CategoryWithoutDoors, matching the StringTable method it comes from. I'll also change the Category dictionary key from "bike" to "nodoors". That key is only sample data. I'm assuming the form reads the Name values, since the tests compare combo box items with "Car" and the field value, not with keys. That assumption needs a quick check in the loading code before I rely on it. If the code sorts or looks up categories by key, the new key could change the item order. "car" still sorts before "nodoors", but it sorted after "bike", so an ordering by key would not give the same result. The SubCategory key is the field itself, so it follows the rename without extra work.

The test method becomes PickingACategoryEnablesTheListsAndACategoryWithoutDoorsResetsAndLocksDoorsAndWindows, which also changes the verbs to agree with the singular subject. A shorter name was possible, but keeping the "enables the lists" part makes clear the test covers both halves: the lists get enabled, then doors and windows get locked. No other file uses this private field, so the change stays inside this class. The names "Car" and "Sultan" are not tied to a doors property, so I leave them alone.

Every place that used Bike has to switch to the new name. That covers the two combo box assertions, in the load test and in the names-error test, plus the Pick calls in the doors/windows test, the total test and the clear test. I'll search the file for any remaining "Bike" text, so nothing half-renamed is left, and for "bike" in case the key appears somewhere else.

No new assertion is needed, because this is a naming cleanup. The tests should still pin down the same facts. The combo box lists "Car" first and then the door-less category. Picking that category disables doors and windows and resets both to index 0, while engine, body and tyres stay enabled. After a recalculation the total for it is 30 + 70 + 4 * 19. The clear action empties the text boxes. If every test passes unchanged after the rename, I'll take that as confirmation that the key change did not affect how the form loads.